In the Google Play offers scraper, the container node that holds both the old price and the new price is stored in a variable named `PrecoDe`. That is the same name as the old-price property. This makes the parsing code misleading and easy to misread. The variable should be renamed to describe the whole price block, with behaviour left unchanged.

Right now the code selects the div with class `LCATme` into a local called `PrecoDe`. If the div exists, it looks inside it for two spans. The span `SUZt4c djCuy` fills `Oft.PrecoDe` and falls back to an empty string. The span `VfPpfd ZdBevf i5DZme` fills `Oft.PrecoPor` and falls back to "R$ 0,00". Because the local shares its name with `Oft.PrecoDe`, the line that sets `PrecoPor` reads as if the new price were taken from the old price. It isn't; both come from the shared container.

I'm renaming the local to `Precos` because it holds both prices. The rename covers the declaration, the null check and every lookup inside the block. The XPath expressions, the fallback values and the null-guarded ternaries all stay exactly as they are, so the output doesn't change. I'm deliberately not also refactoring the duplicated `SelectSingleNode` calls, to keep the change a pure rename. A parsing test against a sample item should still confirm that both prices, and both fallbacks, come out the same.